Test method names across the suites begin with prefixes like J1, J5 and J11, for example J1RegisteringPostsTheNameWithScore0. The codes mean nothing to a reader, clutter test runner output, and tie names to a numbering that has no visible meaning. Each test name should be only its descriptive sentence, with behaviour unchanged.

Every [Fact] in the server, engine, menu and game test classes has a J-number prefix glued to a readable sentence, such as J5WithoutTheServerMyScoreSaysNoInternetConnection or J11ANewHighScoreReachesTheLeaderboard. The sentence part already says what the test checks. The prefix only groups tests by a numbering whose meaning is unclear to me. The numbers also cut across files, with J1 in both menu and server tests and J11 in both game and server tests, so they don't even mark the files. I'll strip the prefix and keep the rest of each name exactly as it is, leaving the bodies alone.

I need to check that no two names in one class collide once the prefix is gone. The pairs that shared a number, like the two J5 tests and the two J10 tests, already end in different sentences, so they should stay distinct. I'll also search for any reference to the old names, such as filters or scripts, which probably don't exist. The tests themselves need no new assertions. The only check is that the suite still compiles and every test still runs.